When a characterization file fails to parse during load, the progress dialog stays open. The front panel also stays disabled, and the module connection that was opened is never closed. The user sees the "Fail to read" error behind a stuck progress window and cannot use the panel afterwards. A failed load should clean up exactly as a successful load does. Closing the progress dialog must also be reliable on both paths, even when the background thread has not yet created it.

Right now loadFileFunc_Click disables the front panel and starts ShowProgressBar asynchronously through BeginInvoke. It then calls LoadCharacterizationFile. On the success branch it closes the dialog with progressDlg.CloseForm(), re-enables the panel, and later closes connections. The failure branch only shows the MessageBox, so the dialog, the disabled panel and the open connection are all left behind. There is also a race on the success path. progressDlg is assigned on the other thread, so it may still be null, or its window may not exist yet, when CloseForm is called. That can throw, or it can silently do nothing. On a fast failure the race is even more likely.

I'll add a helper that takes the IAsyncResult. It sleeps in short intervals until either progressDlg exists with its handle created, or the async call has completed. It then closes the dialog only if one exists. I also reset progressDlg to null before BeginInvoke, so a dialog left over from an earlier load is not mistaken for the new one. On failure I call the helper, re-enable the panel and call sCal.AutobotCloseConnections() before showing the message. The message then appears over a usable window. I'll need to check that the connection is actually opened before the parse in all cases.

A test should cover two things. First, a corrupt file leaves no progress dialog and leaves the panel enabled. Second, repeated quick loads never throw on a null dialog.